EasyDisposer is not safe to use from more than one thread. All instances share one central disposer and a use count, and these are read and changed with no synchronization. Instances created, used or released at the same time (including release from the finalizer thread) can create two central disposers, lose count updates, dispose the shared disposer while another instance still needs it, or hit a null reference. I want constructing, registering, reusing, releasing and releasing all to behave correctly under concurrent use. Every tracked resource should be disposed exactly once, and the shared disposer should go away only when the last instance is released.

Every EasyDisposer instance goes through two statics: ourCentralDisposer, which is created lazily in the constructor, and ourCentralDisposerUseCnt, which the constructor increments and ReleaseAll decrements. When the count reaches zero, ReleaseAll disposes the central disposer and sets it to null. Register, Reuse, RegisterOrReuse and Release all call straight into ourCentralDisposer. None of this is guarded. The null check and assignment in the constructor is a race, and so are the ++ and -- on the count. RegisterOrReuse calls IsRegistered and then acts on the answer as two separate steps. The comment in ReleaseAll says the finalizer can release the instance too, so even code that looks single-threaded has a second thread involved: the finalizer thread.

I plan to add one private static readonly object and lock on it around every access to the shared statics. I won't lock on ourCentralDisposer itself, because it is null between uses and gets replaced, so two threads could end up locking different objects or none at all. I also won't lock on the type, because outside code could take that lock too. One coarse lock is enough here. Contention on the lock is unlikely to be the bottleneck, and a single lock means there is no lock ordering to get wrong.

RegisterOrReuse needs the most care. The IsRegistered check and the Register or Reuse that follows have to happen under one hold of the lock, or two threads could both register the same resource. Register and Reuse take the same lock inside, but C# lock is reentrant on the same thread, so nesting is fine. In ReleaseAll, the myIsReleased check has to move inside the lock too. If it stays outside, a Dispose call and the finalizer running together could both pass the check and decrement the count twice. In Reuse, the CreateEntry call goes inside the lock next to the central Reuse call. The early path that returns true before reaching the central disposer probably only touches this instance's counter, so it can stay outside.

Some things stay as they are. myRefCounter is per instance, and Register and Release still update it outside the lock. Whether DisposableRefCount can handle one instance being used from several threads still needs a look; this change only covers the shared state. One cost is that the finalizer now blocks on the lock, and CentralEasyDisposer.Dispose runs resource Dispose calls while holding it. A resource whose Dispose waits on another thread that needs an EasyDisposer could deadlock, so that case is worth keeping in mind.

A test should start many threads that each construct an EasyDisposer, register and reuse overlapping resources, release some of them and call ReleaseAll. Then it should check that every resource was disposed exactly once and that a fresh EasyDisposer still works afterward, which shows the central disposer was rebuilt cleanly. A second test should call RegisterOrReuse on the same resource from many instances at once and check that it is registered once and disposed only after the last owner releases it. A third should call Dispose and ReleaseAll on one instance from two threads together and check that the use count drops only once.